The sound code's names point the wrong way and make cue playback hard to follow. The cue-history lookup takes the position of a cue in the cue list, but its parameter is called a buffer index. What it returns is the buffer to play, yet the caller stores that in a variable named after the cue history. A cue's text body is held in a variable that suggests a texture. I want names that say what each value actually is, so the next person reading playback does not mix up cue positions and buffer positions. Behaviour must not change.

Playing a cue by name first resolves the name to tmpIndex, which is a position in soundCues. GetSoundCueHistory then uses that position to read Sounds.Length, CueHistory and PlayHistory, and it calls ShuffleArray or UpdateHistory. Its parameter is nevertheless named bufferIndex. What the method returns is an entry from CueHistory, and the caller passes that straight to PlaySound, so it is the buffer to play. The caller stores it in soundCueHistory. The two names are swapped relative to what the values are. That is the real confusion, because the loader builds buffer indices from successful loads only, and the two numbering schemes do not line up.

My fix is to rename the method's parameter to cueIndex and the caller's local to bufferIndex. Renaming the method itself is tempting, but it is private and its summary already explains the round-robin shuffle, so I keep its name and avoid touching more than needed. The caller's new local named bufferIndex does not clash with anything, because the method's parameter belongs to a different method. In the cue parser, cuetexture holds the raw text before CommentStrip, so cueBody fits better. In the buffer loader, tmpSoundBuffer is used only to be added to the list, so I inline it. The comment about indices following successful loads stays true, because the add still happens inside the try before assetDictionary records the index.

The same cleanup applies elsewhere. The name generator's ParseShader parses name categories, not shaders, so it becomes ParseNameCategories. Its randomWord is an index, not a word. The two Generate methods can return their formatted, upper-cased string directly. In the drawing helpers, the circle parameter n becomes stepDegrees, with the doc comment updated to match. DrawCircleBatch and DrawCircleStippleBatch are public, so any caller that passes n as a named argument will need a look.

Nothing here should change behaviour. The soundsLength <= 0 guard, the single-sound shortcut and the reshuffle once PlayHistory reaches Sounds.Length-1 all stay as they are. A test should pin down that behaviour. A multi-sound cue should play each sound once per round before reshuffling. A single-sound cue should always return its first entry. A missing cue should still log its message and return without playing.